When an item is dropped into a container, its events fire in an awkward order. OnWasAccepted is raised inside the container's receive step, and OnMouseUp follows it. Any handler that sets a look on mouse-up therefore overwrites the look set on acceptance. CashBill shows its floor look on release and its in-hand look when a hand takes it, and at present it ends up showing the floor look while sitting in a hand. On a release, acceptance should be reported after OnMouseUp. Outside a release it should still come immediately.

Today MouseUp restores sorting, finds the Container under the pointer and calls con.Receive(this). Receive places the item, raises OnReceivedObject and then, if the item is still parented there, calls pc.OnWasAccepted directly. Only after Receive returns does MouseUp raise the released event and OnMouseUp. So on a drop the order is "box got", "accepted by", "up". The acceptance handler runs first, and the mouse-up handler then undoes its effect.

I don't want to reorder MouseUp to fire OnMouseUp before Receive. Its handlers are meant to see where the item went, meaning parent and isKinematic. Instead Receive will go through a new internal PickController.WasAccepted(con). While MouseUp is inside Receive, a releasing flag is set and WasAccepted only records the container. After OnMouseUp, MouseUp takes the recorded container, clears it, and raises OnWasAccepted. A Receive outside a release, such as a hand picking something up from code, still raises the event at once. The flag is cleared in a finally block, so an exception thrown from a receive handler can't leave the item stuck deferring every later acceptance.

There is an edge case: an OnMouseUp or released handler may move the item out again. The deferred raise therefore checks that transform.parent is still the accepted container, the same check Receive already makes. If Receive itself threw, MouseUp is left and no container has been recorded, since WasAccepted comes last in Receive. Container.Receive's doc comment needs to mention the delay. A test should pin down the full event order of a drag into a box and back out, with "up" before "accepted by Box". It should also check the cases where the container refuses the item, where neither event should appear.